The Graubünden AV-GBS part no longer fits the shared AV-GBS library it builds on. Its land cover labelling still refers to the land cover type values by their old numbered names, which the library's type no longer offers. The per-surface area query also reads the wrong property-to-land-cover intersection, so a property description can come out with missing or wrong land cover rows. I want the GR implementation to build again and export property descriptions whose land cover entries carry the correct area and the canton's German label, for example "Trottoir" on a befestigt.Trottoir surface.

Right now the land cover section of a property description is built in two steps. A command sums AREA_NOMINAL per decoded land cover type. It joins an intersection table, obtained from PropertyFactory.GetPropertyToLandcoverIntersTable, with LM_LAND_COVER_TCEN and LM_LC_SURFACE, filtered on i.FID_PRIM = :fid and positive area. Then GetLandcoveringDescription turns each GB2AVBBArt value into the label that goes into ArtBezeichnung. The switch still names the enum values Item0 through Item25, each with a comment saying which type it means. Those names are no longer valid for GB2AVBBArt, which now uses descriptive members such as Gebaeude, befestigtTrottoir, humusiertAcker_Wiese_Weide and vegetationslosuebrige_vegetationslose. So this file fails to compile against the library.

The fix for the switch is a straight rename, guided by the existing comments. Item0 becomes Gebaeude, Item1 becomes befestigtStrasse_Weg, and so on through vegetationslosuebrige_vegetationslose. Each returned label stays as it is. That includes "Geröll, Sand" for vegetationslosGeroell_Sand, where the old comment read "Gebiet mit losem Gestein" and the label deliberately differs. I considered casting to int or keeping the numeric order so the switch survives future renames. But that would hide any mismatch between label and type, and the descriptive names make the mapping readable at a glance. So I match names, not ordinals. The risky cases are the nested Intensivkultur and Wytweide members: humusiertIntensivkulturReben, humusiertIntensivkulturuebrige_Intensivkultur, bestocktWytweideWytweide_dicht and bestocktWytweideWytweide_offen. Swapping dicht and offen, or Reben and the other Intensivkultur, would still compile and quietly mislabel. I have to check each one against its old comment.

The query problem is separate. The intersection is requested with PropertySpecType.Land, but the :fid bound here is the property being described. Its areas probably live in the parcel-to-land-cover intersection, so I switch the argument to PropertySpecType.Parcel. With the Land table the join on FID_PRIM probably matches nothing or the wrong features, which would explain empty or wrong land cover rows. I leave the rest of the statement alone: the LandcoveringDecode grouping, the join on FID_CENTROID and FID_TSUR, and the AREA_NOMINAL > 0 filter. I should still look at whether other property types in this file, or the shared factory, rely on the Land variant, so I don't fix one path and break another.

Beyond this file, the GR part needs to be selectable as an implementation keyed "GR". That key must match the Implementation attributes on its factories, so the host picks these factories when TB_SETTINGS names GR. I also need to check the file name factory. Exports are expected under names like 261_Grundstuecksbeschrieb_Teil_*.xml for a partial delivery, and 0200000042_Mutation_M1234_*.xml for a pending job.

For edge cases, a type with no case in the switch falls through to whatever the method does after the last case. I keep that behaviour rather than inventing a default label. Surfaces with zero nominal area stay excluded by the query.

A test should run the batch exporter in a host session against a test document with Graubünden data. For a partial export it should assert that the property area is rounded to whole metres (812 from 812.46), and that a Trottoir surface appears as Art befestigt.Trottoir with Flaechenmass 692.42 and ArtBezeichnung Trottoir. That pins both the Parcel intersection and the renamed mapping. A second case should export a pending mutation job and check that the NBIdent and the file name are correct.